In the file picker dialog, typing or navigating to a folder that does not exist is not handled. Also, after creating a new folder, it does not show up until the view is refreshed. The user should be told when a folder is missing, the listing should stay intact, and a newly created folder should appear right away.

Right now ListDirectory clears Files and then enumerates FileSystem.GetDirectories(Directory, "*") without checking whether Directory exists. For a bad path that probably fails or leaves an empty list. I'll add a FileSystem.DirectoryExists check at the top. If it fails, I show an error MessageBox that names the folder and return before Files.Clear(). That way the previous listing survives and the user still has something to navigate from. I'm doing the check here rather than in every caller because all navigation goes through ListDirectory. The new-folder handler also needs to call ListDirectory after fs.CreateDirectory so the new folder appears immediately.

For the test, I'll navigate to a "Missing" subfolder before the real one. It should assert that the message "The folder \"…/Missing\" does not exist" comes before the existing "Please type Filename". It should also check that listing the real folder afterwards still gives the expected entries.